The table-merge routine opens the source file twice, so the destination table is never opened. It also leaves both tables open when it returns. It should open the destination file it was given, and release both tables before returning, so files are not left locked or leaking handles.

In the merge method, `d4Src` and `d4Dest` are both opened from `srcFile` through `OpenDBF`. The `destFile` argument is never used, which is almost certainly a copy-paste slip. Neither handle is closed either. Every call leaves two open `Data4` objects on the same source table, which probably holds file locks and resources until something else tears them down. The method still just returns `MergeTable`, which it sets to false and never changes afterward.

The fix is to open `destFile` for `d4Dest`, then call `CloseDBF` on both handles before returning, the destination first and then the source. I'm not adding the actual merge logic here; this only corrects what the routine opens and makes sure it cleans up. `OpenDBF` might return null on failure. I should check whether `CloseDBF` tolerates a null argument, or whether it needs a guard. A test should confirm that the destination path is the one opened and that both files are released afterward, for example by reopening them exclusively once the merge returns.